Purchase sounds in the item shop are picked by a bare index (`4`) passed to `PlaySfx`. Nobody can tell which clip that is, and if the sound list is reordered the wrong clip plays. The call should name the cash/purchase sound it means so readers and future edits stay correct.

When an item is bought in `Item`, both branches call `SystemManager.Instance.PlaySfx(4,0.2f,1)`. The VsGame path spends online currency, the other path deducts `myData.gold`. The `4` only makes sense if you already know the order of the sfx list. Elsewhere, `DataManager` already refers to sounds through the `Sfx` enum, but it casts to int with `(int)Sfx.PopUp`. So the literal here is the odd one out.

I'll use `Sfx.UI_cash` in both branches, assuming that member sits at the same position as 4 so the sound itself doesn't change. `PlaySfx` needs to accept `Sfx` directly for this to work, and the `DataManager` cast call should drop its cast to match. `ItemAll` has the same two literal calls and gets the same fix. Volume and pitch stay at 0.2 and 1. A check should confirm that both purchase paths still play the same clip as before.